The write validator, the fiscal document writer and the credit note draft all copy a template row's values into a new dictionary before editing them. Under Mono (the runtime the legacy Access/ODBC setup runs on), that copy probably fails at build or run time, so validation and document creation break there. The copy has to work on Mono and stay case-insensitive.

In the validator I copy the template rows `doc.Values` and `line.Values` with `new Dictionary<string, object?>(source, StringComparer.OrdinalIgnoreCase)`. The copy then gets `ResetTotals`, `Set` and `ZeroLike` before `Insert` into FACTURAS and FACTURAS_ITENS. The template values are probably an `IReadOnlyDictionary`. If so, that call binds to the overload taking an enumerable of key/value pairs, and Mono's class library probably doesn't provide it, since it only has the `IDictionary` overload. The same pattern is in `AccessErpFiscalDocumentWriter` for lines and payments, and in the credit note's `CreateDraftCore` and `PrepareLine`. I'll change all of them together, because fixing only one leaves the others failing at runtime.

I'll use LINQ `ToDictionary` with key and value selectors and `StringComparer.OrdinalIgnoreCase`. It is available everywhere and keeps the case-insensitive lookup that `Set` relies on. Casting the source to `IDictionary` instead depends on its concrete type, so it would be brittle. One edge case: column names that differ only by case. The old constructor throws on such duplicates, and so does `ToDictionary`, so that behaviour is unchanged. I still need to check that the files have `System.Linq` in scope, probably through implicit usings. A test should run the validator's write path and the credit note line preparation under Mono. It should also assert three things: the copy looks up keys regardless of case, the copy holds every template column, and editing the copy leaves the template's values untouched.